When a book's saved reading position is replaced, a real bookmark on that book can disappear. The last-page entry carries the reading record's id, and that id can be the same as a stored bookmark's id. Removing the old position then deletes that unrelated bookmark. Replacing the reading position should leave the user's bookmarks untouched.

Today `BookmarkStorage.Remove` passes whatever `BookmarkId` it is given straight to `DeleteBookmark`, whatever the bookmark's type. A `LastPage` bookmark has no bookmark row of its own. Its id comes from the reading record (`GetReadingInfo(...).readingId`). The two id spaces overlap, so probably both start counting at the same point. If the reading position is removed before the top page has been stored, the reading record id equals the first bookmark's id, and that bookmark is deleted. The bridge's SaveReadingState goes down this path when it replaces the loaded last page.

The simplest fix is for `Remove` to return early for `LastPage`, since there is no row to delete for it. I could instead try to keep the ids from overlapping, but that touches the repository and existing data. I still need to check that no caller depends on `Remove` deleting something for a last page. The test should add a real bookmark, build a last page from the reading record's id, and assert that the two ids collide. After removing the last page, the bookmark array should still hold exactly "p.3".